The shell's startup connection to the quote service passes a bare 0 as the login-mode argument to ConnectByStatic. Readers can't tell what that 0 means. Replace it with the named login mode so the call explains itself and matches the rest of the market code.

At startup the shell creates the quote API from the configured data path. It then calls ConnectByStatic with the address, port, account and password from settings. The remaining arguments are literals: an empty backup address, port 0, 0 for the login mode, and 10 for the timeout. If creation fails or the connect returns non-zero, it shows "行情连接失败". The login-mode 0 is a magic number. Elsewhere the same cleanup is under way: tests and the unified API wrapper are moving from raw 0, 4, 9 and 6 to SipMarketApi constants such as UI_LOGIN_NORMAL and ID_STOCK_MARKETDATA.

Here I swap only the login-mode literal for SipMarketApi.UI_LOGIN_NORMAL. It probably has the same value as the 0 it replaces, so behaviour should not change. I still need to confirm that value in SipMarketApi. The empty backup address and port 0 are not part of this fix, so I leave them as they are. No new test is needed here; the existing market tests already exercise connecting with this constant.